The panel calculator gets the ship's applicable rules by going through the old plate/structure/ship chain. The rest of the component is moving to the Pc-prefixed panel model. This lookup should resolve the ship through that model, so the rule setting that drives design load set selection comes from the same hull model the panel belongs to.

Right now the calculator reads the ship rule via pcRectPanel.Plate.Structure.Ship.ApplicableRules and casts it to ShipRule. It then passes rule.UseCurrentRulesForHullGirder into PcCalculatorHelper.GetDesignLoadSetVersion1. That flag decides which design load set is chosen, and the code notes that only the first character of the design load set name decides the version flag. So if the old Plate→Structure→Ship chain is stale, or is no longer filled in for panels built through the newer model, we get the wrong rule or a null reference. I'm switching the lookup to PcPlate.PcPanel.PcStructurePart.HullModelShip.ApplicableRules. That is the same chain the Pc types use, so the rule source matches how the panel was built.

The cast to ShipRule stays as it is. I still need to confirm HullModelShip is always set for panels that reach this method. Other places that still use Plate.Structure.Ship probably need the same change, in this class and its siblings. A test should build a panel through the Pc hierarchy with UseCurrentRulesForHullGirder set both ways and check that the expected design load set comes back.